In the installer's install and uninstall steps, the path to the Windows hosts directory is built by chaining separate string literals (a lone backslash plus the rest), and in one place it is split across lines. It should read as one plain path literal so it is easier to read and keep consistent, with no change in behaviour.

Both the install step and the uninstall step build destinationFolder from Environment.GetFolderPath(Environment.SpecialFolder.Windows). They then append a standalone @"\" literal followed by @"System32\drivers\etc\". In the install step the expression runs over three lines. Concatenating two constant verbatim strings gains nothing, and it hides the fact that the result is just the Windows folder plus "\System32\drivers\etc\". I'm folding them into a single literal, @"\System32\drivers\etc\", in both places so the two copies read the same.

The resulting string is unchanged, so the File.Copy and File.Delete calls that depend on destinationFolder keep getting the same path. That includes the trailing backslash they rely on when appending "hosts", "hosts.blocked" and "hosts.unblocked". I could have switched to Path.Combine or pulled the path into a shared helper. I'm keeping this to a pure cleanup with no semantic change. Any check here would only need to confirm that destinationFolder still ends in "System32\drivers\etc\" with a single separator after the Windows folder.